The code that works out the requested object type does redundant conversions. It calls ToString on a type name that is already a string, and it routes a custom sub-entity's EntityName through a general-purpose conversion helper. The aim is simpler, clearer code that behaves exactly as it does now.

Right now RequestedObjectType comes from Strings.UCase(ACTObject.GetType().Name.ToString()). Type.Name is already a string, so the ToString call does nothing. When the upper-cased name is "CUSTOMSUBENTITY", the value is replaced by Conversions.ToString(((CustomSubEntity)ACTObject).EntityName). If EntityName is a string, which I expect it is, that helper is also a no-op and hides the real type. My plan is to drop both calls and assign the values directly. I'm not looking at any larger restructuring.

The main risk is that EntityName is not declared as a string. The direct assignment would then stop compiling, or its null handling could differ from what Conversions.ToString does with a null. I need to check EntityName's declared type before I change it. The comments about upper-casing should stay true: the type name is still upper-cased and the entity name still isn't. A useful test would check RequestedObjectType, and the ID built from it, for an ordinary object and for a custom sub-entity, and confirm both are unchanged.